In the plugin's startup, the local variable that holds the configuration-manager attributes for the fuel list is named `fuelList`. That name suggests it holds the list of fuel prefabs. It should be renamed so it clearly says it is the attributes object, which keeps the setup code easy to read. Behaviour must not change.

During startup, the code sets Log, then builds a ConfigurationManagerAttributes with IsAdminOnly = true and stores it in a local called fuelList. That object is passed as the tags argument of the ConfigDescription for AdditionalFuelPrefabs. Just below, RebuildAlternativeFuelSet runs and OnFuelListChanged is hooked up. So "fuel list" already means the prefab names and the set built from them. Using it again for an attributes object is misleading, because a reader could take it for the parsed fuel collection.

I'm renaming it to fuelListAttributes, which matches the type and says what it is for. It is a local variable used only once, so no other code is affected. The admin-only flag, the description text and the binding all stay the same. Only the identifier changes. There is nothing new to test: the existing config behaviour just needs to keep compiling and loading as before.